Picking a TIFF whose file name has no extension derives a bad PDF path. If a parent folder has a dot in its name, the PDF name is cut back into that folder. Otherwise the whole path is erased and only "pdf" is left. The PDF should sit beside the TIFF, with ".pdf" added to the TIFF's name.

Browse_Click copies the chosen TIFF path into PdfName. It then removes characters from the end until the last character is a dot. The comment says the extension is then made "pdf". That works for "C:\scan\a.tif". But the loop never looks for the path separator. For "...\x.y\scan" it strips "scan", the backslash and the "y", stops at "x.", and the PDF lands in the parent folder as "x.pdf". With no dot anywhere, the text is emptied and the result is just "pdf". The same happens with a plain scanned file called "scan".

I want the smallest fix that keeps the trimming loop. Before the loop, I check the file-name part with Path.GetFileName. If that name has no dot, I append one, so the loop stops at once and ".pdf" follows the TIFF name. Rewriting this with Path.ChangeExtension would also work, but it changes the behaviour for other names, so I keep it local. While I'm here, the OpenFileDialog gets a using declaration so it is disposed. The comment about emptying no longer holds and goes.

The Browse test should cover "a.tif" and an extensionless "scan" inside a dotted folder "x.y". For each case, Mono's remembered dialog folder has to point at that TIFF's own directory.